The leaderboard request options are harder to read than they need to be. GetLeaderboard and PostLeaderboard keep an array of leaderboard codes in a field whose name suggests a single code. The request methods also copy the request group id into a local variable that is used once and then forwarded. This is a tidy-up and must not change behaviour. The same request keys ("code", "score") must still be sent, along with the same group id and cache timeout. The same cleanup is wanted in the other request helpers.

GetLeaderboard and PostLeaderboard each store the caller's string array in m_code. Their UpdateArgs adds it under the "code" key, and PostLeaderboard also adds "score". The parameterless GetLeaderboard constructor sets an empty array. The field name reads as one code when it holds several, so I am renaming it to m_codes in both classes. I am leaving the "code" key alone because the server reads that key, and renaming the wire format is a separate decision. Both fields are private, so nothing outside these classes should depend on the name. A quick search for m_code is still worth doing.

Both request methods in this file call options.UpdateArgs on requestObject.requestData.args. They then assign options.requestGroupId to a local and pass that local to QueueRequest. The local adds nothing, so I am passing options.requestGroupId directly. The order stays the same: UpdateArgs runs first, and requestGroupId is read just before queuing, as it is now. Argument order and cacheTimeOut are untouched.

The identical local shows up in several other request helpers, so I am applying the same inline there for consistency. That includes the storage helpers that call the longer QueueRequest overload with null and -1. While I am in them, I am renaming the unclear tmpHash in ClearLegacyPlayerGameStorage to storedData. I am also simplifying the redundant "? true : false" on onlyUseCache, which gives the same boolean. Since nothing observable should change, a test should check two things. First, UpdateArgs for GetLeaderboard, with and without codes, and for PostLeaderboard, writes the same keys and values as before. Second, QueueRequest receives the options' requestGroupId and cacheTimeOut.